The validation and tracing types in the domain layer still depend on the Foundation namespace, mainly for severity. The domain should stand alone, with messages still accepting a severity from callers and still serializing the same way.

Today ValidationMessage, the validation result type, the severity-related file and a tracing type all import Foundation. The ValidationMessage constructor that takes a severity asks for the concrete Severity, which ties every caller to that type. I want the constructor to accept the severity through an interface so callers depend on the contract rather than the concrete class. Once nothing in these files uses Foundation, the imports can go. Other callers and files that touched Foundation still need a look.

Inside, the message still stores a concrete Severity in _severity, so I cast the incoming value instead of building a new one. Building a new Severity would break the IsReference behaviour the severity type relies on, where a shared Severity stays one object through serialization. The cast keeps that identity. The catch is that a value implementing the interface without being a Severity throws at construction. That may be acceptable while Severity is the only implementation, but it is worth checking. A test should construct a message with a Severity passed as the interface, then confirm that Severity returns the same instance and that IsSuccess on the result still reacts to it. A serialization round trip should also keep a shared severity as one object.